In the edge-drag check in `CameraDragMove.Update`, the names `setRegion` and `setRegion1` don't say which screen edge they stand for. The code also builds a throwaway vector for the mouse position. This is a cleanup for readability only. The outer-20% drag behaviour must stay exactly the same.

Right now `Update` copies `Input.mousePosition` into a `Vector2` called `fieldPos`, but it only ever reads `.x` from it. It computes `setRegion` as 20% of `Screen.width` and `setRegion1` as `Screen.width` minus 20% of the width. If x is below the first, or above the second, it sets `cameraDragging` to true. The names hide that one is the left threshold and the other the right. The right threshold also repeats the 20% calculation. I'll rename them to `leftRegion` and `rightRegion`, derive the right one as `Screen.width - leftRegion`, and read `Input.mousePosition.x` directly.

The comparisons stay strict (`<` and `>`), so a cursor exactly on either threshold still doesn't start a drag. That matches the existing comment's example of x < 200 or x > 800 on a 1000px screen. The variables are locals, so nothing else needs to change. A test should pin positions just inside, exactly on, and just outside each threshold, and confirm the results are unchanged.